The first-version documents (tickets, stock entries and transfers) can't be narrowed down the way the newer documents can. A client that sends a date range, a set of states or a warehouse still gets every ticket back. The filter objects for entries and transfers don't accept the date range at all. The lines of these documents also show no article options (size, colour and so on), unlike the stock listing. All document types should filter the same way, and each line should carry its article detail's option names, so that listings and searches are consistent across the application.

Today `movimientoDao.buscar` takes the rows `Dao.buscar` finds and copies the ones that pass its filter into a new array. It drops any row whose `Fecha` falls before `FechaDesde` or after `FechaHasta`, with both bounds inclusive since only strict less-than and greater-than are skipped. It also drops rows whose `IdEstado` isn't in `IdEstadoIn`, when that array is present. `ticketDao` isn't a `movimientoDao`. Its `buscar` copies only an exact `Fecha` and `IdCliente` onto a query object and returns whatever the base search gives. So a ticket search ignores ranges, states and warehouse. On the DTO side, only `movimientoDtoPHP.loadXmlVS` reads `IdEstadoIn` from the XML, inline through `Lista`. The ticket, entry and transfer DTOs never populate it, so even a shared filter would see it empty.

I'll pull the filtering loop out of `buscar` into a public static method. It takes the filter DTO and the already-found rows, so `ticketDao.buscar` can pass its own base result through it. It must read the range, states and warehouse from the caller's original `DtoPHP`, not from the reduced query object `ticketDao` builds. I'm also adding a warehouse check. A ticket has no warehouse column of its own; it gets `IdAlmacen` from the joined till, so `Dao.buscar` can't filter on it by mapping. For `movimientoDao` subclasses the mapped search probably already restricts `IdAlmacen`, so the extra check there is redundant but harmless. The ticket stores `IdAlmacen` as a double while the filter probably holds an integer, so I use `PhpComparer.CompareEq`, PHP's loose equality, rather than strict identity. An empty warehouse means no restriction, the same rule the dates follow.

I could have made `ticketDao` inherit from `movimientoDao`. But it already derives from `Dao` with its own pre_select and row assignment, and reshaping that hierarchy is a bigger change than sharing one static method. For the same reason, reading `IdEstadoIn` goes into a small static helper. The ticket, entry and transfer `loadXmlVS` methods call it next to `aplicaEstadoNuevo`, and the base class uses it too instead of its inline code. The entry and transfer filter classes need `FechaDesde`/`FechaHasta` in their `Campos`. I'll derive a filter variant of `CamposBase` once, through `ConFiltro`, and have both filter classes return it.

For options, `seleccionaArticulo` gets a correlated subquery. It joins `articulos_det_opc_valor` to `art_opc_valores` and uses `GROUP_CONCAT` on the value descriptions, ordered by value id and separated by spaces. That matches what I expect from stock_listado, though I should check it. `asignaArticulo` copies the `opciones` column into the `Opciones` field, and `CamposLineaBase` declares it as CADENA. A detail without options gives NULL, which should come out as an empty field. The subquery runs once per line, which is acceptable for document-sized result sets.

Edge cases: if `Lista` returns an empty array rather than null when the client sends no states, `Contiene` would reject every row. I need to check what `Lista` returns for a missing element. The ticket `Fecha` filter still applies as an exact match on the query, so a ticket caller sending both `Fecha` and a range gets the intersection. Dates go through `Module.fechaToPs` on both sides, so formats should line up.

Tests should cover these cases. Tickets outside an inclusive date range are excluded, and ones exactly on a bound are kept. A state list restricts tickets, entries and transfers alike. A warehouse filter on tickets matches through the till, including the double-versus-integer comparison. With no filter fields, every row comes back. Entry and transfer filter XML with date bounds loads into their filter objects. A line whose detail has two option values shows both names in id order, and a line with none shows an empty `Opciones`.